The code that draws the speed digit and its unit label onto the bitmap is cluttered with explicit float casts on the DrawText position arguments. They add noise without changing anything. I want these calls simplified so the drawing code reads more cleanly, and the rendered output must stay exactly the same.

Both DrawText calls, one for toStringDigit and one for speedMeasureText, wrap their x and y arguments in explicit float casts. The x value is canvas.Width / 2. The cast applies to the result of that division, so the division still happens first and stays integer division. The y values are bitmapSize - 4 - 44 and bitmapSize - 4. bitmapSize is probably an int, but that needs a check. Whether it is an int or already a float, C# converts the value to float implicitly when binding to the (string, float, float, Paint) overload. So the casts change nothing, and I can simply drop them.

I'm not moving the cast inside the division or turning 2 into 2f. That would change the x position by half a pixel when the width is odd, and this is meant to be a pure cleanup. I also need to confirm that overload resolution still picks the string-and-floats DrawText and not one of the character-range overloads. Those take more arguments, so it should. A good test renders the bitmap before and after for both odd and even canvas widths and checks that the pixels are identical.